The add_odbc project directory is being renamed so it no longer carries the numeric "001_" prefix, and it now lives in a folder named add_odbc. The tests still launch the executable from the old location, so they fail to find add_odbc.exe. They need to run against the project's new folder.

The helper in AddOdbcTests builds a throwaway home directory and creates Desktop and a registry file as requested. It then starts mono on add_odbc.exe, which it finds by walking four levels up from AppContext.BaseDirectory and into 001_addodbc/bin/Debug/net48. Once the project folder is called add_odbc, that path points at nothing and every test that launches the tool breaks. The simplest fix is to change only the directory segment to add_odbc and leave the relative depth, the Debug/net48 output folder and the exe name alone. I could compute the path another way, but that would go beyond a rename.

Other places probably still mention 001_addodbc and need a look: the test project's reference to the tool project, the solution file, and any build scripts. The existing tests already cover this change. If the tool launches and runs as before in the desktop and registry-writable cases, the path is right.